The test suite asserts the same behaviour in several places. Save-list entry text, and the pause that comes from using a save point, are each checked in more than one test class. A change to formatting or flow then breaks several unrelated tests. Each behaviour should be pinned once, in the test class that owns it.

The MenuTests case creates three save files and calls GetSaveFilesList(false). It then checks three things: that the list has three children, the sfn, info and time text of the second entry ("save_file_2", "2, 15/100", "01.01.2025 10:00"), and the navigation links and initial selection. The entry text is about how a save is rendered, not about menu navigation. Rendering is probably asserted in the save-list tests already, but I still need to confirm that before I delete it here. If that is the only place the text is checked, I should move the check into the save tests rather than lose it. The InteractionTests save-point block overlaps SaveTests in the same way, so I drop it there and add the GameOnPause and timeScale 0 check to the SaveTests flow.

In MenuTests I keep the child count, the links (-1,1), (0,2), (1,-1), and the check that the first child is EventSystem.current's selection. Those are what the menu itself is responsible for.